On Linux under Mono, clicking the company home page link in the About window does nothing useful. Mono cannot open a web address directly. The link should open the user's browser at the company address. The About window should stay open while this happens. Windows behaviour should not change.

The LinkLabelCompanyHome_LinkClicked handler calls Process.Start with the bare address. On Windows the shell resolves that to the default browser. Under Mono there is no such shell association, so the address is treated as a program name and the call fails. The address also never reaches a browser. The smallest fix is to branch on Environment.OSVersion.Platform. When the platform is not Win32NT, I start xdg-open with the address as its argument. Otherwise I keep the existing call. I prefer this to guessing a browser binary, because xdg-open respects the desktop's choice, including the BROWSER variable.

The test has to pin down that the exact address reaches the browser and that the About form is still visible afterwards. I point BROWSER at a small executable shell script that writes its first argument to a file. I raise the click by invoking LinkLabel's non-public OnLinkClicked through reflection, passing the first link. Then I pump Application.DoEvents for up to 5000 ms until that file exists, and compare its trimmed contents with the address. This probably relies on xdg-open honouring BROWSER on the test machine, which still needs a check.